The report viewer form now exposes its settings (report name, SQL text, data table, document/RTF mode, folder and file path) under a new, uniform set of property names. The print-options dialog still sets the old names, so it no longer builds against the viewer. Update this dialog so it sets the viewer's current properties. Every report must behave exactly as before: the same layout file, the same data or SQL, the same "no data" stop, and document mode only for the notice, decision and contract reports.

This dialog reads REPORT_NAME from the selected row and stores it on the viewer form. It then chooses a query with a Select Case on that value. For rptDanhSach_TuoiTB and rptSoLuongNhanVien it rewrites the name to a _DV or _BP variant, based on LoaiTuyChon, while the query stays the same. Afterwards, inside a With frm block, rptHO_SO is given the raw SQL string and every other report is given the result of GetDataTable. A table that comes back with zero rows stops with "Không có dữ liệu.", while a Nothing table carries on to the viewer. Seven names turn on document mode: rptThongBao, rptQD and rptHD_1 through rptHD_5. The folder is set to BaseDirectory plus "Reports\", the file to folder plus name plus ".xml", and the viewer is shown modeless with this dialog as its owner.

All of that reads and writes the viewer's properties: ReportName, StrSQL, DataSource, IsDocument, ReportPath and ReportFile. The viewer now uses RPT_NAME, RPT_SQL_COMMAND, RPT_TABLE, CONVERT_RTF, RPT_FOLDER and FILE_NAME instead. The HR report form frmHRM_BC_NS is being moved to the same names. It used to set the SQL through SqlSource where this dialog used StrSQL, and both now land on RPT_SQL_COMMAND. So the job here is to point every use at the matching new member, including the reads inside the comparisons and inside the .FILE_NAME concatenation. Nothing else should move.

I could instead keep the old names on the viewer as pass-through properties and leave this file alone. I'd rather not. Two names for one piece of state invite the kind of drift that already gave StrSQL and SqlSource. Once every caller uses the single set, the viewer has one clear contract. The cost is that every caller has to be touched at the same time.

Ordering is the main thing to keep intact. The _DV/_BP rewrite has to land on RPT_NAME before the later checks run, so that the document-mode test and the file path both see the rewritten name. That keeps those variants out of document mode and points them at rptDanhSach_TuoiTB_DV.xml and similar files. The rptHO_SO test must stay on the name, not on whether a table was set, so the zero-row check is skipped for it. The Nothing guard on RPT_TABLE also has to stay ahead of .Rows.Count. I still need to confirm that RPT_TABLE is typed so that .Rows works on it. frmHRM_BC_NS assigns a GetDataset result to it, so its declared type deserves a look. The viewer's IsLandscape keeps its name in that other form. This dialog doesn't touch IsLandscape, so nothing changes for it here.

Beyond these two forms, any other caller of the viewer that still uses the old names will break the build. I'll search the project for ReportName, ReportFile, ReportPath, DataSource, IsDocument, StrSQL and SqlSource used on a viewer instance. DataSource in particular will turn up hits on unrelated controls, so I'll sort those out by hand.

A test should pin down several behaviours. Each catalogue name, with each option, opens Reports\<name>.xml under the base directory, including the four _DV/_BP rewrites. Document mode is true for exactly the seven listed names. rptHO_SO gets the SQL text and no table. An empty result stops with the message, and a Nothing table still opens the viewer.